When a camera move sequence ends, the camera does not settle as it should. The follow yaw that is kept ends up offset wrongly, so the camera turns away from where it was looking. Once the queue empties, the Effective and Revert phases also never run. The camera should hold its current view relative to the target and finish its state transitions.

Right now, when camY is 9999, mFollowY is taken as mYAngle.Next minus the camera's own eulerAngles.y. The comment says yaw is stored relative to the target's heading, because checkFollow adds the target's yaw every frame. So subtracting the camera's yaw gives a wrong offset whenever camera and target headings differ. I'll subtract mTarget.eulerAngles.y instead. I'll keep the camera yaw as a fallback when mTarget is null so nothing throws when there is no target.

Second, OnCameraPositionMoveEnd sets mStateMoveEnable to false when mListMove is empty. Per the comment, that stops LateUpdate from ticking the state machine, so the Effective state that was just set never advances to Revert. I'll set it to true, so ticking continues. The branch where more moves remain still dequeues and restarts Smooth, which overrides Effective, and that stays as it is. A test should check that the yaw is preserved after a 9999 move with a rotated target, including with a null target. It should also check that Effective then Revert run after the last queued move.